Numbers formatted with dot thousands separators come out wrong. Even 1234567 ends in a stray trailing dot, decimals throw the positions off, and negatives can get a dot right after the minus sign. Displayed figures should read correctly, like 1.234.567 or -1.234.

Right now the loop takes `len` from `num.ToString().Length`, which counts the whole text, decimals included. It then inserts into `str`, which is only the integer part after splitting `number` on '.'. Because `i` starts at 0, the first insert goes at position `len`, the very end, so even a plain integer gets a trailing dot. When there are decimals, `len` is too large and the dots land in the wrong places or past the end of `str`. A leading minus sign also counts as a digit position, so something like -123456 could end up with a dot straight after the sign.

I'll take `len` from `str.Length` and start `i` at 3, so no dot is added at the end. I'll also lower the upper bound by one when `str` starts with "-", so no dot goes next to the sign. Inserting from the right keeps the earlier positions valid, because each new dot sits to the left of the ones already placed. Tests should cover 123 (no dot), 1234567 giving 1.234.567, -123456 giving -123.456, -1234 giving -1.234, and a value with decimals so the integer grouping is checked. How the decimal part is appended afterwards still needs a look.